The file has a static helper class, sfRSD, for the source cells of the output rule tables. It parses register addresses, optionally with a bit suffix, and holds a one-entry BOOLEAN data type list. Nothing appears to use it any more. It should go, so readers do not assume address or bit handling lives there. Behaviour and the build must stay the same.

Today sfRSD has three parts. It exposes a static list, typeBOOLEAN, whose only entry is "BOOLEAN". TypeIsBool returns true when the address text names a bit, such as "100.3". TryParseRegAddr accepts an address with or without a bit. Both rely on a private TryParseAddress. That method trims the text and splits it on '.'. It parses the first part as a ushort with NumberStyles.None and the invariant culture. If there is a second part, it must be an int no greater than 15. Text that is null, has more than two parts, or ends in an empty bit part such as "100." is rejected. As far as I can tell nothing calls any of this. The PATRIoT partial class keeps its own RSD field, which probably handles this work now.

I am deleting the whole class rather than tidying or moving it. A parser nobody calls only invites drift from the real one. Before removing it, I need to search the project for sfRSD, typeBOOLEAN, TypeIsBool and TryParseRegAddr, including any designer or binding code, to confirm the build will not break. The System.Globalization using may then be unused, so that needs a look too. The check to pin down is that the project still compiles. Existing behaviour of the output rule tables, including bit addresses like "100.3", should still be covered wherever that parsing now lives.